The deprecated joint component in the Quadaria Grasshopper plugin no longer builds against the current geometry and joint APIs. It still calls the old deprecated agent and an outdated Vicinity constructor that takes a surface list and a tolerance. The component should build again and keep producing joints from the same inputs, so that existing definitions that use it keep working.

SolveInstance collects the "to" node indices as a list of GH_Integer and unwraps them with FromGH.Values. It builds a Vicinity from points, curves, lines, planes, breps, an empty Surface list, meshes and a 1.0e-10 tolerance, then constructs a JointAgent_0_depr. The plan is for the component to construct the current JointAgent instead. I expect the Vicinity signature it needs takes breps and meshes with no surface list and no tolerance. I should check that Vicinity now applies its own default tolerance. Otherwise dropping 1.0e-10 could change how geometry is matched.

For the indices, the simplest route is to read them directly with DA.GetDataList into a List<int> and pass that on, which makes the FromGH.Values call unnecessary. Adding the Mesh alias to Rhino.Geometry.Mesh probably avoids a clash with another Mesh type brought in by the feb namespace, and the ToSynoRo alias is likely needed by the newer types. A test should wire beam ids, node indices and a mesh target into the component and confirm it outputs a GH_Joint with the expected indices. It should also confirm that mesh-based vicinity matching still works without the explicit tolerance.